When an app's menu opens before the phone's scaleform movie has a handle, the menu is never drawn. The redraw request is dropped even though nothing was shown. The menu should appear as soon as the phone movie becomes available, without the player having to reopen it.

Right now Tick calls Draw when _needsRedraw is set and then clears the flag unconditionally. Draw reads the handle at GtaMemory.PhoneScaleformHandleGlobal and returns early when it is 0. If the menu opens in the window before the phone movie is loaded, the redraw request is consumed and nothing is drawn. Nothing re-arms the flag until some later change. The simplest fix is to clear the flag only when a handle existed. After Draw, I reread the same global and set _needsRedraw to whether it is still 0, so the next tick retries. I could make Draw return a bool instead, but rereading keeps Draw's signature unchanged and costs only one more global read. I'll update Draw's comment to say that Tick keeps the redraw.

The test should first open Maps with global 104 at 0 and assert only "Maps opened". It should then set 104 to 1, run one frame, and expect the header and data slots to be drawn then.